The popup builder that renders a contact's website has two near-identical branches: one for addresses that begin with "www" and one for addresses that begin with "http://" or "https://". They differ only in whether "http://" is placed in front of the link target, yet each repeats the whole anchor markup and its encoding. Any change to the link, its escaping or its target risks landing in one branch and not the other. Please reduce this to a single path, keeping the rendered link the same for both kinds of address.

Today, when currentItem.url is non-empty, the code lower-cases it and checks StartsWith("www"). If it matches, it builds an anchor whose href is "http://" joined to the url, trimmed of newlines, carriage returns and spaces, then HtmlEncode'd and JavaScriptStringEncode'd, with escaped quotes because the markup sits inside a quoted JavaScript string. A second branch handles "http://" and "https://" with the same markup, minus the prefix. The visible text of the link is the trimmed, encoded url in both. The only real difference is that one prefix.

I want to compute whether the address is a www one once, test it together with the two scheme checks in one condition, and build the href as the prefix, only when it is a www address, followed by the trimmed url. I also fold the comment into that one place. An alternative would be to normalise the url into a local variable first and branch on nothing. But the code already sits in a chain of if/else with a fallback else, so keeping one condition plus a conditional prefix is the smallest change that keeps the fallback path exactly as it is.

One subtlety: the www branch currently trims after adding "http://", while the merged form trims the url before adding it. Since the url must start with "www" to take that path, it has no leading whitespace, and trailing trimming gives the same result either way, so the href should not change. A test should pin down the href and link text for a "www" address, an "http://" address, an "https://" address with mixed-case schemes, and one with a trailing newline or space, checking the quote escaping is unchanged.